Checks for whether the run has ended name the game-over state inconsistently across scripts, so the ship screen and other views do not agree with the player model and fail to build. The ship screen should switch to its read-only score summary whenever the run has ended.

The ship view decides whether to show the read-only score summary by comparing GameplayManager.Instance.Player.GameOver against GameOverState.None. Other callers compare the same property against SourceType.None or End.None. In the player model, GameOver is a property of type GameOverType, and its setter calls GameplayManager.EndGame on the first change away from None. None of those other enums match that type, so the comparisons fail to compile or no longer mean what they should. I will make every check compare against GameOverType.None. I will not cast or add a second enum, because the player model should be the single source of truth for the end state.

This file also imports DG.Tweening, Boomlagoon.JSON and Assets.Code.Manager. It probably no longer uses any of them, so I will drop them, but I first need to confirm nothing in the file still depends on them. WarpZone and EmptySlot get the same comparison fix. A test should cover both cases. With any end state other than None, the score panel is shown and items cannot be moved. With None, the technology and maintenance areas stay usable.